Several methods in PlayEffectContorl use vague local and parameter names such as `list` and `flag`. Nothing in the name says what the value holds: renderer infos tied to a GameObject, effect infos whose assets are being loaded, or whether the role should insert an object. That makes the effect-control code harder to read and review than it needs to be. I want these names to say what they hold, including the comment that refers to the flag. Behaviour must not change at all, since this is a readability cleanup only.

Right now several methods in PlayEffectContorl use generic names. One method looks up a GameObject in mDicReaderer with TryGetValue into a local called `list`. It walks the entries, restores the stored shader, disposes each RendererInfo, then clears the list and removes the key. The cleanup loop near the end of the class also pulls a `list` out of mDicReaderer for each key, disposes the entries and clears it. The loading method collects EffectControlEffectInfo entries into a `list` through GetEffect, then fires ResourceManager.LoadAsset for each path and counts completions. SetInsertObj takes a `bool flag`, forces it to true in collide scenes, and writes it to bInsertObj.

The cause is only naming. `list` tells a reader the container type, which the declaration already says, and hides what the contents are. In one method it holds renderer infos and in another effect infos, so the same name means different things less than a hundred lines apart. `flag` hides the fact that the value is the insert-object setting.

I'll rename the renderer-info locals to `rendererInfos`, the effect list to `effectInfos`, and the parameter to `insertObj`. `insertObj` matches the bInsertObj field it feeds. I'll also fix the comment that mentions "the flag" so it names the parameter. The alternative would be to extract helpers or retype the collections, but that would change structure and risk behaviour in code that deals with shaders and async loads. A pure rename keeps every statement identical.

The edge cases are about scope. In the loading method the LoadAsset delegate captures iLoadRes and triggle. The new name `effectInfos` must not clash with anything the closure or the enclosing method already uses; `info` is the parameter there, so `effectInfos` is distinct. In the renderer loops the loop variables are `i` and `j`, the element local in the first loop is `info`, and the field is mDicReaderer, so `rendererInfos` collides with none of them. SetInsertObj is private and its parameter name has no effect on callers, since C# named arguments would be the only concern and a private method probably has none. I still need to search the class for any call that passes `flag:` by name. GetEffect takes the list by ref, and renaming the argument leaves that call unchanged.

Tests need to pin down unchanged behaviour. Restoring renderers for a GameObject should still put the shader back, dispose the infos and remove the dictionary entry. The load callback should still fire exactly once, after the last asset finishes. In a collide scene, bInsertObj should still end up true whatever value is passed in. A compile plus the existing behaviour checks should be enough for a rename of this kind.